The raft test and several similar world tests push the animator into the expected state by hand with Play, right after checking that a trigger or bool was set. This hides whether the controller really moves between states. The tests should let the animator follow its own transitions, so that they cover the real state flow.

Today the raft test builds a LivingPlatform raft with "Idle" and "OverPlatform" states and moves the hero onto it. It checks that the "OverPlatform" bool turns on, then calls animator.Play("OverPlatform") itself. The test animator in these tests probably now evaluates transitions, since the same move is being made in other test files for traps, totems, planes and stun fields. So the hand-made Play only hides what is under test. I'll give the raft's controller real transitions: Idle to OverPlatform when the "OverPlatform" bool is true, and back to Idle when it is false. Those have to be added before the raft is activated, so I'll fetch the Animator earlier.

After the three frames, I'll assert that the current state on layer 0 is "OverPlatform" instead of forcing it. The later checks on "Destroy" stay as they are. The edge case is timing. Three frames must be enough for the bool to be set and for the transition to fire. The test should confirm both the parameter and the state it produces.